The SalesOrgNode conversion code calls its loop variables "node2". The name does not say whether the variable holds a service-side node or a converted one. That makes the code harder to read next to the other converters. Give these loops descriptive names, and keep the behaviour exactly as it is.

In the SalesOrgNode converters, two loops walk CrmUserManager.SalesOrgNode objects under the name node2. One loop runs over managerSalesOrgNode.children and builds a child list. The other runs over the managerSalesOrgNodes list. From the name node2, a reader cannot tell that the value is a manager-side node about to go through Deserialize. The same cleanup is happening in other converters, for example managerProject and managerCustomField. Those names follow the "manager" prefix that this file already uses for service objects. So I use managerChild for the recursive children loop and managerNode for the list loop.

In the children loop, the temporary item variable is only passed straight to list.Add, so I inline the Deserialize call. Evaluation order and the null check on children stay as they are, so the output is unchanged. This is a rename plus one inlined variable, so no new test is required. An existing round-trip test over a nested org tree should still pass unchanged.